The graph-building code for the tournaments win graph and the chips graph no longer compiles. It calls the graph view model, the graph line view model and the win graph builder with argument names those types no longer use. The old names were also misleading: "vertical" was used for what is really the X axis, and "horisontal" is misspelled.

The calls need to bind again without changing what the graphs show:
- tournaments go along X, from zero to the tournament count;
- the currency and amount range go along Y;
- the single green "net won" line keeps its colour and its name;
- the chips graph still gets its summary.

Both methods use named arguments. The tournament winnings method builds a GraphViewModel from these arguments:
- points, a list holding one GraphLineViewModel with points, colorHex and label;
- verticalLines and horisontalLines;
- verticalTitle, set to the tournaments caption, and horisontalTitle, set to the currency abbreviation;
- verticalRange, from zero to TournamensCount, and horisontalRange, set to AmountRange.

The chips graph refresh calls WinGraphReportViewModel.GetGraph with options, reportHandDatas and an out chipsGraphSummary. Those parameter names have been changed where the types are declared, so named arguments no longer resolve.

I keep named arguments rather than switching to positional ones. With this many similar parameters, names guard against swapping axes. The real risk is the mapping itself. The old "vertical" title and range were the tournament axis, so they become unitsX and rangeX. The currency goes to unitsY and the amount range to rangeY. The grid lines carry over directly: verticalLines becomes verticalGridLines and horisontalLines becomes horizontalGridLines. On the line model, points stays, colorHex becomes brush and label becomes graphName. For GetGraph, options becomes winGraphOptions, reportHandDatas becomes graphPointDatas, and the out parameter becomes summary.

Two things still need a look. The brush parameter receives the hex string "#11bb73", so I should check it accepts a string. graphPointDatas receives a list of ReportHandData, so I should check that type fits. Any other callers of these constructors probably need the same renaming.

A test should pin down the built tournament graph: X range from zero to the tournament count, Y range equal to the amount range, the X caption, and the single line's colour and name. It should also check that the chips graph summary is still filled in.